The save filter has pattern variables with meaningless numbered names: count1 where an item's stated Count is read, and hash1 where a component's Hash attribute is compared. The names hide what each value is and make the code harder to review. Rename them to say what they hold, with no change in behaviour, in line with the same cleanup in the mod validation code.

In the save filter, each stack's Count is read with the same expression in three places: the pass that decides which InventoryItem nodes to cut, the loop that totals positions in the kept inventory, and the loop that places held items. Each time the pattern variable is count1, and the result is stored in a local called count or added to position. The numbered name means nothing. In the two places that declare count, it only exists because count is already taken by the enclosing declaration. Component does the same with hash1 beside its hash parameter. A reader has to work out which of two near-identical names is the incoming value and which is the one read from the node.

I'll rename count1 to stated, since it is the count the save states before Math.Max clamps it to at least one. I'll rename hash1 to componentHash, since it is the component's own attribute and the parameter is the hash being searched for. I'm keeping the pattern-matching form rather than splitting it into separate statements, so the renames stay local and nothing else moves. Each rename is confined to its own expression, so no other code needs to change. Behaviour is unchanged, so no new test is needed. The existing filter tests should still pass, including the case where a missing, zero or negative count still takes one position.